Three frames the adapter sends to the device are wrong today. The device info request has its checksum written over part of the device serial, so the device never gets the whole serial. The BGM list page request has a checksum that leaves out the device ID and end bytes, so the frame does not check out on the device. The zone preset load builds its frame but never sends it, so loading a preset does nothing. All three should reach the device whole, with a valid checksum.

In the device info request, the five serial bytes from devp.pDevSNONumber are copied in starting at cmdData.Length - 7. The checksum is then seeded from packageLength - 5 and stored there. For a frame of this size that slot falls inside the serial, so one serial byte is replaced by the XOR. The comment in sendCMD_FaderGain describes the same layout: the serial fills bytes 14–18. So the checksum belongs at packageLength - 2, just before the end byte. I will move both the seed read and the store to that slot and leave the serial copy alone. Seeding from the slot and then XOR-ing over the whole frame, slot included, cancels the seed. The result is that the XOR of the finished frame comes out zero.

The BGM list page builder with the 0xDC command has the opposite problem. It runs the XOR loop while bytes mDataLen - 4 through mDataLen - 1 are still zero. Only after that does it write the device ID high and low bytes, 0xAA and 0x40, so none of them are covered by the checksum. The existing comment even says so. I will write those four bytes before the loop and keep the checksum at mDataLen - 5. The seed there is still zero, so it adds nothing. Changing the checksum position instead would not match the frame layout the device expects.

The third builder, probably the zone preset load, fills cmdData and an LCommand and then just returns. It needs to send through mClient.sendByte when a client exists, and tell the main window through sendMSG_WithoutData_toMainWin(0x52, 0x00), as the other senders do. The tests should capture the sent bytes. They should check that the preset frame matches what the command builds, and that the BGM page frame has its trailer covered by the checksum. Over a loopback link, they should check that the device info frame carries the whole serial in bytes 14–18, ends in 0x40, and XORs to zero.